Fields whose Link is an empty string are not resolved by their Id in the forms adapter. The adapter currently looks up a property named "" and fails to find it. Lookups also key such fields under "" in the field dictionary. An empty link should mean "no link", exactly like a null link, so these fields bind by their Id when reading, writing, checking, or mapping.

Right now every place that picks the binding name uses the null-coalescing pattern `field.Link ?? field.Id`. That only falls back to the Id when Link is null. A field whose Link is an empty string, which probably happens when links come from serialized or designer-edited forms, passes "" on. GetDataForField, SetDataForField and HasField then ask for a property named "" via GetProperty and get null back. HasField reports false, and the get/set paths take their not-found branch. The dictionary builder is worse: every field with an empty link lands under the key "", and the later ones overwrite the earlier ones, so they collide silently.

I'll treat an empty link the same as a missing one by testing `string.IsNullOrEmpty(field.Link)` and choosing Id in that case, in all four spots, and update the comment to say "non-empty link". I'm not going as far as IsNullOrWhiteSpace, since a whitespace-only link could in principle be deliberate, and I want the smallest change in meaning. Because the same expression now appears four times, a shared helper is tempting, but I'll keep the edit local. Tests should check the following. A field with Link = "" and a valid Id gets and sets that property, and HasField returns true. Two such fields with different Ids both survive in the dictionary. Null links and non-empty links keep their current behaviour.